The camera-control code is cluttered with throwaway temporaries, and its touch-scrolling scale is hard-coded to an 800×450 reference size. If the project's reference resolution changes, touch scrolling silently keeps the old numbers and drifts from the rest of the layout. The code should be easier to read and follow the project's single reference resolution, with camera easing and touch-scroll feel unchanged.

When movec is true, the camera eases each axis toward newposx, newposy and newposz separately. For each axis it stores a Mathf.Lerp result in a local (fl, fl1, fl2), copies transform.position, overwrites one component and writes the position back. The locals add nothing, so I can compute the Lerp directly into the copied vector. Order still matters because each axis reads transform.position after the previous axis has been written. Inlining keeps that order: nothing touches the position between the Lerp read and the copy. The clamping note about deltaTime*movecspeed reaching 1 still applies unchanged. The other DragGarage parts get the same tidy-up, such as dropping "flag == true" helper variables.

Touch input is first divided by Screen.width and Screen.height to get a fraction, then multiplied by the literals 800 and 450. I want those factors to come from native_width and native_height so there is one source for the reference size. I still need to confirm those fields hold 800 and 450. If they hold anything else, scroll speed changes, and that is a behaviour change rather than a cleanup. A test should pin down two things: the scaled delta equals the raw delta divided by the screen size times the reference size, at two different resolutions, and one frame of camera easing gives the same position as before.